The test helper that reads back a single value from the database only takes a finished SQL string, so tests splice values such as the company code straight into the text. If that code ever holds a quote, the check breaks. Test reads should accept values passed separately from the SQL, the same way other queries in these tests do.

Right now Le hands its SQL string straight to CR77LibLogin.HSIS.BDConexao.Execute and returns the first field, or Nothing at EOF. The depara test for 'FILIAL' builds its WHERE clause by concatenating CR77LibLogin.HSIS.CodEmpresa & ";1" inside quotes. That works only while the company code has no apostrophe, and it is inconsistent with parameterized access elsewhere. There seems to be a Consulta helper that takes SQL plus values, and I mean to route Le through it instead of writing a second way of binding parameters. That still needs a quick check of its signature.

I plan to give Le a ParamArray so existing callers with no values keep compiling unchanged. The EOF/first-field behaviour stays as it is. Then I rewrite the CST_DEPARA assertion with a ? placeholder, passing the combined code as the value. Other callers that concatenate values are probably worth converting too. The test itself still pins down that saving "DF1" stores CodDestino for filial 1.